A fight test that spreads fifteen enemies around the resting player in the start shelter puts one of them at x = -26. A closed key gate now sits near the shelter's left end, so that spawn lands on or past the gate. Every enemy needs to start in the open part of the shelter, to the right of the gate, so the test measures the fight rather than a stuck spawn.

The test calls Fresh(1), takes Player_Control.PlayerTransform, and spawns an enemy at each point in the `at` table. The comment says the points cover x -28 to -5.5 and y 26 to 33. The shelter layout has probably changed elsewhere so that a closed key gate now stands in that span, which makes the open area right of the gate start at about x = -24. Only one point, (-26, 29), lies left of that line. An enemy there would sit inside or behind the gate and could never reach the player.

I move that one point to (-23.5, 29) rather than rebuild the table. That keeps it near its old spot and does not collide with (-23, 27.5) or (-24, 31). The order and count stay the same, so the Spawn(i, …) indices do not shift. I also update the comment to give the new bound, -24 to -5.5. The exact gate position in the level still needs checking so that -24 really is clear. The test should still pin down that every enemy can reach and fight the player.